The hardware monitor class uses names with a "22" suffix: the per-core reader, the PDH counter array helper and its row struct, and the GPU hotspot and fan readings. The rest of the app uses the same style (priorities, resume, overlay settings). These names say nothing about what the code does, so every read needs a trip to the definition and mistakes are easy. I want them replaced with descriptive names across the project. Behaviour must not change, and the overlay settings file already on users' disks must still load.

Today the hardware class exposes `Cores22`, which maps each logical processor to its class and PDH adapter, and a private helper `Array22`. That helper reads every instance of a wildcard PDH counter into a dictionary, using the `Item22` struct for each row. It also publishes `hot22` and `fan22` as nullable doubles. The `Snapshot` class has private fields with the same names. Its `Read` fills them from ADL PMLog sensors 27 and 14, and its `Apply` copies them into the statics on the UI thread. The header comment at the top of the file names `Cores22` as well. Nothing is broken at runtime. The issue is that the suffix tells a reader nothing, and in `Read` the line that sets `hot22` to null unless it is between 0 and 160 only makes sense once you know it is the hotspot temperature.

I'll use names that say what each thing holds: `Cores`, `CounterArray`, `CounterItem`, `hotspot` and `fan`. I'll give the Snapshot fields the same names as the statics they feed. That keeps `Apply` readable as a one-to-one copy, with the statics written as `Hardware.hotspot` and the instance field written bare. I considered giving the Snapshot fields their own prefix so they cannot shadow the statics. `Apply` already qualifies every shadowed static with `Hardware.`, and the other fields such as `temp` and `watts` already shadow their statics the same way, so matching that pattern is more consistent.

This has to be a pure rename. The struct layout of `CounterItem` stays sequential with a pointer followed by the counter value, so `Marshal.SizeOf` and the stride in the row loop come out the same. The filters in the helper stay as they are: the 4 MB cap on `bytes`, the count check against `expected / size`, and keeping only rows with a non-null name, status at most 1 and a non-negative value. The reset of the GPU values to null before `Clocks()` keeps its order, and the comment there explains why that order matters. I'll leave other unclear local names such as `barrash` and `mighty` for a separate pass, so this change stays mechanical and easy to review.

The statics and `Cores22` are public, so their callers in other files have to move with them. The same cleanup covers the App partials. There, `Nice22` becomes `GameTitle`, `Priorities22` becomes `Priorities`, and `Resume22`, `resume22` and `resuming22` lose the suffix. `Run22` becomes `ChangeJob` in the doc comment. `Equipment22`, `cpu22` and `gpu22` become `EquipmentPage`, `cpuText` and `gpuText`, and `latest22` becomes `latestCores`. The overlay fields `mask22`, `scale22`, `alpha22`, `corner22` and `color22` become `metricMask`, `hudScale`, `hudAlpha`, `hudCorner` and `hudColor`, and `See22` and `LoadOverlay22` become `Shows` and `LoadOverlay`. I'll update the comments that mention the old names too, such as the header in the session file.

One trap is the data file name. `LoadOverlay` still reads "overlay22.txt", and I'll keep that literal unchanged so existing settings keep loading. Renaming it would silently reset everyone's HUD mask, scale, opacity, corner and color. I also need to check whether a member called `fan`, `hotspot`, `Cores`, `Priorities`, `Resume` or `Place` already exists in the same class or partial. A collision could compile and bind to the wrong member, and `Resume` especially might clash with a framework or existing member.

Tests should pin down that nothing observable changes. The counter helper should return the same dictionary for a given buffer, dropping rows with status above 1 or with negative values. `Apply` should copy `hotspot` and `fan` into the statics, and both should be null whenever the ADL read fails. The per-core text should be identical before and after. The overlay loader should still read an existing overlay22.txt with five in-range lines and ignore it when any value is out of range. A full build is the main check, since any caller I miss will fail to compile.